Report headers saved in older documents (for example version 10.4) still write the area name and number in their macro text the old way, as [Name] and [Key]. When such a document is opened today, the header keeps that text. The header should instead show the current form, {Report.CurrentName} and {Report.CurrentKey}. Older reports should then print the right header without anyone having to edit them by hand. The rest of the header item, such as its base element, must stay as it was.

When a file is opened, UpgradeWizard.Run takes the create-document arguments and runs the upgrade steps on the document's XML before loading it. A header saved as an Item under NodeManager/Items keeps its MacroText attribute exactly as written. So a 10.4 header whose text is "[Name] ([Key])" still carries the old macro names after opening. Probably no upgrade step covers report-header macro text for documents older than the version that brought in the Report.Current* macros. That step, and how it picks out header items, still needs a look.

This test only pins the behaviour down; the rewrite itself belongs in the upgrade path. I build the old file by hand as a minimal XmlDocument with DocVersion 10.4.0. Its single Item carries the Type attribute that XmlConvertDataType.ToString produces for EMReportHeader, so the item is found the way real files are. I then call UpgradeWizard.Run the way the program does when opening a file, rather than calling some inner helper. That way the test holds whatever step ends up doing the work.

The test should check that MacroText becomes "{Report.CurrentName} ({Report.CurrentKey})", so both macros are rewritten and the literal text around them survives. It should also check that the base child element is still there, since the step must not rebuild or drop the rest of the item. The temp folder and any files in CleanupTempFiles are deleted in finally, as the neighbouring test in this class does.